The Talnerio production routines (fulfilling a ZK order during production and issuing MM transfers after production) are inconsistent with the rest of the individual-solution code. They ask the warehouse layer for stock dispositions in a different order from the sibling routines. Their service-log entries are also tagged with a Talnerio-specific kind and with statuses that differ between success and failure. Stock should be allocated oldest-receipt-first everywhere, the same way the other MM paths do it. Every log entry these routines write should be recorded as an individual solution and queued for sending.

Right now this file asks `PobierzDyspozycje` for dispositions in three places: the ZK-during-production path, and the two item loops that build the MM documents after production. Each call passes `KolejnoscDyspozycjiERP.dokDataRosnaco`, which orders by document date ascending. The routines that fulfil a ZK before production, in the neighbouring files, are being moved to `KolejnoscDyspozycjiERP.FIFO`. Today they use `Daty` and `PrzyjmijOD_DO`. Leaving this file on a date-based ordering would mean the same goods could be drawn from different deliveries depending on which path issues the MM. I want one allocation rule for every path, and FIFO states the intent plainly: consume the oldest stock first.

I could keep `dokDataRosnaco` on the grounds that ascending document date is usually close to FIFO. That only holds when receipts are booked in the order they arrive. A backdated or late-entered document would break it. Passing the explicit FIFO ordering leaves the choice to the warehouse layer's own definition and matches the sibling files. I change only the ordering argument. Each call keeps its towar id, delivery code, quantity and `hala.MagazynWejscia_Id`.

The surrounding control flow stays as it is. In the ZK path, an item with no dispositions, or a lookup that reports an error, still makes the whole method return false before the MM is saved. In the two MM loops, an empty list with no error still adds no row for that item. The row quantity still starts at zero and is filled only from the dispositions. One edge case needs care. FIFO may split a quantity across a different set of deliveries than before, so a line could be built from more dispositions than it is now. The summing into the row should cope with that, but it is worth a look.

The second part concerns the `LogSerwisowy` entries written on success and on failure in both routines. They currently use `RodzajLoguSerwisowego.RI_Talnerio`. Success writes `StatusLoguSerwisowego.Aktywny` and failure writes `OdpowiedzNegatywna`. I want them all under the generic `RodzajLoguSerwisowego.RozwiazanieIndywidualne` with status `DoWyslania`, so they are picked up for sending like other individual-solution logs. This does remove the status as a way to tell success from failure. The `Nazwa` still separates them, because the error entries carry the "BŁĄD RI --" prefix and the success entries "RI -". `Opis` still holds the document numbers and, on failure, `err`. Anything that filtered Talnerio logs by `RI_Talnerio` or by `OdpowiedzNegatywna` should probably be checked across the project, because it would stop matching these records.

Other call sites are changing alongside this one. Those include the flag group and object type passed to `UstawFlageIpola` and the ZK status checked in the Cyvavo code. I should probably search the project for any remaining uses of `dokDataRosnaco`, `Daty`, `PrzyjmijOD_DO` and `RI_Talnerio`, so that the ordering and log kind end up consistent everywhere.

For tests, I want a fixture with two receipts of the same item where the receipt with the later document date arrived first. The test should assert that both the ZK path and the MM path take stock in FIFO order. It should also confirm that the ZK path still returns false when an item has no dispositions, and that the MM loops skip such an item. For logging, the test should run one success and one failure through each routine. It should assert that every written `LogSerwisowy` has `Rodzaj` equal to `RozwiazanieIndywidualne` and `Status` equal to `DoWyslania`, and that the success and failure names are still distinct.